The print tests today check only that the combined PDF export has one page per report. They do not look at page orientation. They also do not exercise the two reports whose length depends on the data: the system diagram and the error list. A regression could break their pagination and nothing would catch it. Examples are blocks overflowing the bottom margin, a re-run continuing where the last run stopped, switched-off sections still printing, or errors split across pages. I want tests that pin these behaviours down, so that printing long or trimmed output stays correct.

The print test class already exports every report to one PDF. It asserts that at least 11 reports were produced and that the PDF has exactly that many pages. That proves the export runs, but it says nothing about the page geometry. Every report is landscape, and the PDF page is meant to take the printed page's size. So inside the existing block I can cheaply assert that the first page is wider than it is tall, using Width.Point against Height.Point. That catches a swapped or default portrait size without touching any other check.

The bigger gap is the reports that paginate on content. PrintSystemDiagram lays out table blocks for each detail (TubingSystem and InputModeTypes). It measures a block before drawing it and pushes it to a new page if it would pass the bottom. A block taller than the page must still be drawn on its own page, or the loop would never end. I will build a SystemDiaglamPrintItem from TwoSystemDocument with three modes per system: 冷媒配管, 操作配線 and 電源配線. Rather than generating huge data, I shrink the page with Margins(10, 10, 10, 160). That leaves a strip of roughly 40 mm, where even the first block does not fit under the title. That forces both the normal page break and the oversize-block path. The result should be more than two pages, judged by PreviewPages.

Two more properties belong in the same test. First, after report.Reset() a second preview must give the same page count. A page cursor that is not rewound would make the second run start mid-list. Second, the sections follow Option_Dialog through AppConfig.PrintSystemDiagramSection. Turning off every key from SystemDiagramSectionKeys.First to Last must give fewer pages. These are settings shared through ProgramHost.Instance, and the test class runs in a shared collection. So I must restore every section to True in a Finally block and remove the print item from doc.SystemDiagramPrintItems. Otherwise later tests inherit a stripped configuration.

For PrintErrorList, I add 150 errors of type 室外機接続台数 to the second system's ErrorLists, each with a two-line message, and expect at least three pages. That covers the rule that an error which does not fit whole moves to the next page and printing continues from there. I clear that list in Finally, then clear every system's list and expect exactly one page. With no error, the report still prints its single "error not found." page rather than zero pages. That empty case is the easiest one to break when the page loop changes.

These tests lean on helpers elsewhere in the project. TwoSystemDocument is probably built on ProgramHost's NewSampleDocument. Closing a document should now drop its SDO pages, so stale pages from earlier tests do not leak into previews. The exact page counts depend on fonts and master data, so I assert only bounds and relations, not fixed numbers, except the single empty-list page and the reset equality.